The scene transition's frozen snapshot of the previous scene is wrong when the source image's size differs from the screen size times the resolution setting. The read region can then be cropped or run past the texture. The full previous scene should be captured, scaled to the snapshot texture, so the fade shows the right image.

In the `WillLoad` branch, the current code makes `source` the active render target. It then calls `ReadPixels` on a rect of `Screen.width * resolution` by `Screen.height * resolution` into `lastSceneTexture`. That rect is tied to the screen, not to `source` or to `lastSceneTexture`. If the source target is a different size, only part of it gets read, or the read goes past its edges. This can happen after a resize, from rounding of the scaled size, or with an off-size camera target. If `lastSceneTexture` was allocated at another size, the read probably goes out of bounds there too.

I want the snapshot to keep its own size, so I won't resize `lastSceneTexture` to match `source`. Instead I take a temporary render texture at the snapshot's width and height and `Graphics.Blit` the source into it, which scales it. I make that temporary active and read its full rect. If the aspect ratio differs, the image is stretched, which is fine for a fade. I reset `RenderTexture.active` before releasing the temporary so nothing is left pointing at a freed target. A test should check that a source whose size differs from the snapshot still fills the whole snapshot, and that the temporary is released.

The sprite code elsewhere has the same fixed-size assumption with its hard-coded 500x500 rect. It gets the same treatment: it uses the texture's full size, and a test checks the sprite rect.